If QuickBooks fails to start when the first connection is opened, the exception propagates, but the half-built connection stays cached and marked as connected. Every later caller then gets that dead connection back, and session calls fail even after QuickBooks is running. A failed open should leave nothing cached, so the next attempt really tries again. Closing the connection should also hold up under concurrent callers.

Today GetConnection assigns `_instance` with `IsConnected = true` before calling SetConnectionDefaults and OpenConnection2. If OpenConnection2 throws, for example with a COMException when QuickBooks can't start, `_instance` stays non-null. The next call takes the else branch and hands back an object whose request processor never opened. The existing comment already states this, so the bug is known. I'll build the connection in a local variable, run SetConnectionDefaults and OpenConnection2 on it, and only then set IsConnected and publish it to `_instance`. I prefer that to wrapping the open in a try/catch that resets `_instance`, because nothing half-built is ever visible. A throw from SetConnectionDefaults is handled the same way. One limit remains: later callers' forceDialog and connectionType arguments are still ignored once an instance exists.

CloseConnection reads `_instance` outside the lock, so a concurrent close could set it to null between the check and the Dispose call. I'll move the check inside `lock (LockingObject)`. That is probably the same lock Dispose takes, and since Monitor is re-entrant, locking it again inside Dispose is fine, but I still need to confirm that. The test should use a processor that fails on its first OpenConnection2 and succeeds afterwards. It should assert that the first GetConnection throws, then check that a fresh QbIConnection opens and begins a session. Because the processor comes from configuration and the singleton is static, the test has to run in its own AppDomain.